The window testing preset cannot run the newer mission bonus and league point flows. It cannot say whether a claim is possible after bonus points apply, cannot claim the bonus reward into the shown soft currency, and cannot format league points. Previewing those screens needs all three.

The preset already answers CanClaimMissionBonusReward and HasMissionBonusPointReward. It holds the shown soft currency in mSoftCurrency and builds badge display data. The window now probably asks its data source three more things, and the preset has no answer for them. I keep each answer simple. The claim check after bonus points apply is the OR of the two existing checks. Claiming adds MissionBonusSoftCurrrencyReward (the odd spelling is the existing member's, so I match it) to mSoftCurrency.Value. That works the same way a claimed badge raises the currency. The value needs a cast to int, so a fractional reward is cut down.

The preset has no league tier table, so I do not copy any tier logic. Every value reads as outside the top tier, which means leaguePoints % 100, formatted with the invariant culture so the display text stays the same whatever the machine's locale. In C# the modulo keeps the sign, so negative points give a negative remainder. That is acceptable for a preset. The other implementers of whatever contract the window uses still need a look. A test should pin 250 → "50" and 99 → "99", check that a claim raises the currency by exactly the reward, and check that the claim check is true when either existing condition is true.